Choosing a debug panel through the debug switch currently draws nothing on screen. The selection is stored, but none of the resource texture, effect resource, effect UI-change, draw API or user status panels ever appears. Each selection should show its panel, and the MAX setting should show none.

SwitchONGUI records the chosen panel in debugGui, and the panel methods Resource_Tex, Effect_Res, Effect_Uichange, Debug_DrawApi and Debug_StatusApi exist. DebugControl has no OnGUI, though, so Unity never calls any of them, and the selection does nothing visible. I'll add an OnGUI that switches on debugGui and calls the matching method: RES_TEX, EFFECT_RES, EFFECT_UICHANGE, DRAW_API and USER_API (which maps to Debug_StatusApi, not a same-named method). MAX, or any other value, falls through and draws nothing. I prefer dispatching inside OnGUI over having SwitchONGUI draw directly, because IMGUI calls are only valid inside OnGUI and have to run again every GUI event.

I still need to check how those methods handle repeated calls per frame (Layout and Repaint events), and whether the other enum values have panels I should wire in too. A test should set each DEBUG value and confirm only the matching panel draws, and that MAX draws none.